The TMS 2500 PC plug-in has no test coverage in the GUI test suite. A test should show that the GUI can start a connection to a TMS 2500 unit and reach link "up" without the plug-in first sending a "10I9999" request. It should also show that microphone-on messages and voting agenda items sent by the unit reach the GUI's micon and votingagendaitem events with their number and name.

The other tests in this fixture drive plug-ins against a fake ConferenceUnit through a GuiRunner. They check GUI variables with Until and check the unit's traffic with Received. FlexPlugInTms2500PC has no such test. Its behaviour as a PC-side client matters here: it should bring the link up on connect alone. It should also not send the "10I9999" request that I take to be some other plug-in's startup handshake, probably a sibling TMS variant. I'll follow the existing pattern: an Xml config for "tms2500" with a start button whose unit.Start action points at 127.0.0.1 and the fake unit's port.

The test should pin down three things. First, link becomes "up" after the click. Second, an "M0004Jones" frame gives micon with Micro 4 and Name Jones, which shows the leading zeros are parsed away. Third, an "XI12#0#Budget#0#0#0" frame gives votingagendaitem with ItemNumber 12 and ItemName Budget, the "#"-separated fields read by position. The negative check on Received("10I9999") goes last, after all the traffic, so any late request would still be caught. I only add a test; if the plug-in fails these checks, that still needs a look separately.